The zero-crossing marking engine's constructor finishes without its own fields being wired up. It only runs the base class's field setup, so the managed wrappers for the binary output (outBinarylImage) and the input image (inImage) are never bound to the native engine. This engine, like its sibling edge-detection and morphology engines, needs these fields bound right after construction so that users can connect an input image and read the binary result.

Right now the constructor sets the unmanaged handle, marks the object as a candidate for strong reference, and then calls base.InitializeManagedFields(). That initialises only what the base engine owns. m_outBinarylImage and m_inImage stay null, so touching inImage or outBinarylImage fails or does nothing useful. I will give this class its own InitializeManagedFields, declared protected new, and have the constructor call it instead of the base one. It builds m_outBinarylImage as an SoImageVizEngineOutput over the "outBinarylImage" name. It builds m_inImage from the native pointer returned by SoFieldContainer_addField for "inImage", using CreateFromInstance. Then it chains to base.InitializeManagedFields(). The sibling engines (ridge detection, Canny, DoB, prune, recursive Laplacian) get the same pattern, so the classes stay consistent.

I prefer a new method to putting the assignments inline in the constructor. It keeps the handle-then-fields ordering that the constructor's comment relies on, and it matches the other engines. Hiding with new rather than overriding means the base never calls into it, so only this constructor's explicit call matters. The other constructors, such as any ConstructorCommand one, probably still need a look. I also move the namespace declaration above the using directives, as in the sibling files. A test should construct the engine and assert that inImage and outBinarylImage are non-null and refer to the native fields of those names.